Two problems with printer and port setup. After a printer is configured and confirmed, the printer list refreshes but does not select the printer just configured. The connect test also does not use the port settings currently entered in the form. The test should check what the user actually entered, and the configured printer should end up selected.

When formPrinterConfigure.ShowDialog() returns DialogResult.Yes, the handler calls lstPrinter.Refresh() and then deals with PrinterListChanged. The selection in the list stays wherever it was, so the user loses track of the printer they just edited or added. The dialog exposes PrinterID, so right after the refresh I can set lstPrinter.SelectedValue to that ID. This probably relies on the list being bound with an ID value member, which I still need to confirm. Setting the selection before Action_Set_btnDelPrinter_Enabled runs also lets the delete button state follow the new selection.

The connect test calls GlobalDevBriteto.GetConnectTest with the message and close flag, but nothing hands it the port settings from the form. It likely tests whatever PortSettings was last stored globally. Assigning GetCurrentPortSettings() to GlobalDevBriteto.PortSettings just before the call is simpler than changing GetConnectTest's signature. A test should check that edited, unsaved port values are the ones the connect test uses.